The daily revenue report has two problems. When the start and end pickers carry different times of day, the report can leave out the last day. For example, starting at 10:00 on the 1st and ending at 08:00 on the 3rd drops the 3rd. Examination totals are also filtered by the patient's branch instead of the branch where the examination took place. Every calendar day in the range should appear, and each examination should count under its own branch, so branch users see correct figures.

Right now numberofDays is the raw TotalDays between the two DateTime values, fractional part included. The loop runs while dayIndex <= numberofDays. A span like 1.9 days therefore produces only two rows, and the end day goes missing. Rounding the result or taking the ceiling might seem like a fix, but it misbehaves when the end time is later in the day than the begin time. Subtracting the .Date parts gives whole calendar days directly. With that, two equal dates still give 0 and one row, and the 1st to the 3rd always gives rows for the 1st, 2nd and 3rd whatever the times are. I also need to reword the comment so it says the count is whole calendar days instead of claiming it keeps a fraction.

For branches, both t_examination queries, the total HasCost and the PTTToan_ID 2/3 subset, check Variable._userBranchIDs against a.t_patient.BranchID. An examination done at a different branch from the patient's registered one is therefore counted in the wrong place. I'll filter on a.BranchID and fall back to the patient's branch when it is null, since older rows probably lack an examination branch. The two queries have to stay consistent, or the subset could exceed the total. Tests should cover a range with an end time earlier than the begin time, a single-day range, and an examination whose BranchID differs from its patient's branch, both with BranchID set and with it null. Other reports probably filter the same way, and I still need to check them.